The running total that every payline adds its award to is named defaultScore123. Nothing in that name says it holds the winnings from the current evaluation. Anyone reading the line-checking methods has to trace its uses to learn what it is for, and the comments that explain each payout refer to it by the same opaque name. I want this total to have a clear, descriptive name everywhere it is used, in code and comments, so the scoring logic reads plainly. Scoring itself must not change.

Each line method works the same way. It compares the material names on the relevant cubes. On a match it sets Scorecal to BetAndLinescore times that symbol's multiplier and adds Scorecal to defaultScore123. It then prints the award and sets the line's Hide value and Obj flag. For example, in the Dragon_Legend branches of the seventeenth line, a line bet of 5 and a multiplier of 20 add 100. Because the methods chain (LineFive calls LineFour, and a later line calls LineSix), defaultScore123 is the sum of every paying line, while Scorecal holds only the last one. The problem is purely the name, so I am renaming the field to winScore and leaving the arithmetic alone.

A rename has to be complete to compile, because the class is partial and spread across many files. Every defaultScore123 += Scorecal and every defaultScore123 = defaultScore123 + Scorecal becomes the winScore form. The comments that mention the old name change too, so they do not go stale. I am not changing the two spellings of the addition into one style, to keep this purely a rename. I still need to check the field declaration, and any code that reads or resets the total, such as display, payout and spin reset. I also need to check that no member called winScore already exists. If the field is public or serialized, values saved in scenes or prefabs may be lost on rename, so that needs a look too.

A test should pin down that a winning line still adds BetAndLinescore times the multiplier to the total. It should also check that totals from several lines still add up across the chained calls.